The voice transport class in the Chatterbox namespace keeps its socket in a private field called `Mex`. The name says nothing about what the field holds, so anyone reading `Init`, `Write`, `Close` or the receive path has to look up the declaration to learn it is a `UdpClient`. Rename the field so its purpose is clear at a glance, with no change to how voice packets are sent or received.

The class holds a single private `UdpClient` in the field `Mex`, next to `Target`, the resolved endpoint. `Init` builds the client and connects it to the endpoint returned by `GetIPEndPointFromHostName(Host, SpeakTo, false)`. `Write` sends the framed buffer through it and logs the target port. `Close` guards against a null field, closes the client and clears the field. The receive method builds an `IPEndPoint` on `IPAddress.Any` using the local port of the client's socket and blocks in `Receive`. It is unclear what `Mex` was meant to stand for. It is a poor name either way, and it is the same kind of naming cleanup as renaming `GanETT` to `EntryRT` in the chat UI code, so I'll rename the field to `Udp`.

The field is private, so every use should be in this class: the declaration, `Close`, `Write`, `Init` and the receive path. No public surface changes, and `ListenOn`, `SpeakTo` and `Target` keep their names. Behavior must stay exactly the same, including the null check in `Close` and the `try` around `Send`. The main risk is missing one reference, and the compiler will catch that. A quick loopback test is still worth it: it should confirm that `Init` followed by `Write` delivers a packet the receive method can read back, and that calling `Close` twice is harmless.